The LRT assessment grid misidentifies its summary rows. It checks some rows against the species criteria IDs instead of the habitat-type ones, and it still uses old habitat-type group names that the shared criteria enum probably no longer provides; the BfN LRT export already uses the current names. As a result, group rows can be counted as single criteria, and the overall and impairment ratings, together with their expert overrides, may not land on the right rows. The grid should recognise the three group rows and the overall row by their habitat-type criterion IDs so aggregation and display are correct.

The grid logic in FFHLRT_Bewertungen walks the rows several times, and each row carries an ID_KBSLRT read through NZ with a fallback of 0. In the first pass, a Select Case skips group and overall rows so that only leaf criteria feed the group ratings. That skip compares iID_KBSLRT against GetIDKBS with eKBSGruppe.Arteninventar, Habitatstrukturen, Beeintraechtigung and Gesamtbewertung. Those are species-side criterion IDs, while the value being tested comes from the LRT criteria column. Unless the numbers happen to coincide, the LRT group and overall rows are not skipped and get counted as single criteria, which skews the group ratings. The later pass that writes BewertungGesamt has the same mismatch, so the overall value probably never reaches the real overall row.

There is a second problem. In the pass that writes group results, and in the block near line 412 that picks up the expert ratings, the habitat-structure case already uses GetIDKBSLRT with eKBSLRTGruppe.Gesamtbewertung_Habitatstrukturen. The impairment and overall cases, however, still use eKBSLRTGruppe.Beeintraechtigung and eKBSLRTGruppe.Gesamtbewertung. The BfN LRT export now excludes rows using Gesamtbewertung_Arteninventar, Gesamtbewertung_Habitatstrukturen, Gesamtbewertung_Beeinträchtigungen and Gesamtbewertung_Jahr. That suggests the enum has moved to those names and the old ones probably no longer resolve, so this file likely does not build as it stands.

The fix is to identify every group and overall row the same way: GetIDKBSLRT with the current eKBSLRTGruppe members. That means Gesamtbewertung_Arteninventar, Gesamtbewertung_Habitatstrukturen and Gesamtbewertung_Beeinträchtigungen for the three groups, and Gesamtbewertung_Jahr for the overall row. I follow the pattern the neighbouring cases already use and the one the export relies on, so both places agree on which rows count as summaries. I considered two alternatives and rejected both. Keeping the species lookup and mapping it across would tie the LRT grid to the species criteria table. Hard-coding numeric IDs would break silently if the criteria table changes. The umlaut in Gesamtbewertung_Beeinträchtigungen is part of the member name as the export spells it, so I use it exactly.

On edge cases: a row with no ID_KBSLRT becomes 0 through NZ and should fall through to the normal leaf handling, as it does now. I still need to check what GetIDKBSLRT returns when a group is not configured. If it returns 0, empty-ID rows could be mistaken for group rows. In the first pass, group rows and the overall row both hit Continue For, which stays as it is. In the expert-rating block, the overall row hits Continue For while the three groups store iBewertungGutachterlich into Gutachterlich_Art, Gutachterlich_Hab and Gutachterlich_Beein respectively. The impairment and overall cases need new IDs there.

Beyond this file, I should search the project for other uses of GetIDKBS in LRT-related code and for the old eKBSLRTGruppe names. Any remaining references would either fail to build or silently compare against the wrong table.

A test should load a grid with several leaf criteria, the three group rows and the overall row, all with LRT criterion IDs. It should check three things. First, only the leaf rows contribute to the group ratings. Second, each group row receives its aggregated Bewertung_Grid value and the overall row receives BewertungGesamt. Third, expert values entered on the group rows end up in the matching Gutachterlich fields, while an expert value on the overall row is ignored in that pass. A row with an empty ID should also be included to confirm it is treated as a leaf.